The floor line at y = 410 is hard-coded as a bare number in dozens of places: this fighter's spawn and landing, and every enemy, prop and projectile. Moving the floor means hunting down each literal. I want one shared value so the ground height can change in a single place.

Right now this class stands the sprite on the floor in Initialize by setting Y to 410 minus Animation.SpriteHeight. While jumping, it treats Y past 410 minus Height as landing. In that case it zeroes DY and DX, clamps Y back to 410 minus Height, turns gravity off, and plays the "Flop" sequence and sound. The same 410 shows up across enemies, scenery, bouncing barrels and the sake arc, sometimes as 410f or 410F. If any one of them is missed, that object quietly floats or sinks when the floor moves.

I'll route all of them through a KungFuGame.FloorOffset constant and leave the offsets and comparisons as they are. Both the landing test and the clamp must use the same value, or the sprite would snap to a different line than the one it tripped. FloorOffset has to work in the float comparisons elsewhere. Other bare literals such as the player's screen X of 250 probably deserve the same treatment. A test should check that spawn Y and landing Y are unchanged while FloorOffset is 410.